The hinge job walkthrough tests tap a list row and a grid item that the surrounding assertions never check. The list test confirms that the "16mm / 5mm" row is on screen, then taps a different row and expects 14 and 7. The grid test checks the layout of item 3, then taps item 4 and expects 165°. Each test should tap the entry it has just verified: the 16mm offset / 5mm distance row and the 155° angle. All later expectations that depend on those answers, such as the label text and the Korpus placement on both sides, should follow the new choices.

The shared step constants `ListRow` and `GridItem` now point at "ListItem(Clone) 3" and "GridItem(Clone) 4". Both feed `ToRecognition` and, through it, `ToDimension`, so every scenario built on those arrays inherits those answers. In the list test, the screen assertion confirms the pair "18mm/3mm" followed by "16mm/5mm". The tap on `ListRow` then expects `o` = 14 and `d` = 7, which is a row the test never looked at. The grid test is similar. It checks that `items[3]` wraps below `items[2]`, then taps item 4 and expects `a` = 165. The taps and the checked content do not match, which makes the tests harder to read and easier to break unnoticed.

I want each tap to hit the entry the test has just verified. That means `ListRow` becomes "ListItem(Clone) 2" and `GridItem` becomes "GridItem(Clone) 3". The recorded values change with them: `o` becomes "16", `d` becomes "5", and `a` becomes "155". I am assuming that the clone suffix maps to the entry whose text "16mm/5mm" appears in the screen check, and to the grid item whose position the layout assertion inspects. I should confirm this by running the list test before touching anything downstream. If the suffix is offset by one, the recorded values will show it at once.

Changing the constants in place, and not adding separate ones for each test, keeps one walkthrough path. `ToRecognition` and `ToDimension` are arrays built from these constants, so they pick up the change automatically. The cost is that every downstream expectation built on the old answers has to move as well.

Those downstream expectations live in the dimension scenario. The annotation label "7 mm Abstand, 165°" becomes "5 mm Abstand, 155°". Its position (0.215, 1.4, 0) is unchanged, because that depends on the drill-hole position, not on these answers. The Korpus x position also moves. It appears to follow the offset `o`: -0.14 with 14mm, so it should be -0.16 with 16mm. After "tap Canvas/SideButton" it is mirrored: 5.14 becomes 5.16, with scale (-1, 1, 1). That relationship is my inference from the numbers, and the test run will confirm it. The drill hole, the "21,5 mm, 13 mm tief" label, "Ø 35 mm", and the arrow do not depend on the list or grid answers, so they keep their expectations.

The tests should pin down a few things. The tapped row and item must write exactly the values shown on screen. The angle and distance must flow into the annotation text. The offset must drive the Korpus placement, both on the normal side and mirrored. The "Montiert" path only taps ClosedButton and tracks, so it should be untouched, but I'll check that no other scenario hard-codes 14, 7 or 165.